The log-file field in the settings dialog should still show users which default path applies when it is left blank. It currently depends on placeholder text, which probably isn't available in the WinForms version this project targets. The default must stay unstored.

Today the settings window fills `path.Text` from `current.LogFile`. Blank text means the default log file. To show that default without saving it, the window sets `path.PlaceholderText` to `AppSettings.DefaultLogFile`. That property probably doesn't exist in the WinForms this project builds against, so this line has to go. The goal it served still matters: the user should see the default without it being written into the field.

Putting the default into `Text` is not an option, because it would then be saved as an explicit path, which the comment rules out. Drawing a cue banner by hand through a Win32 message would work but is more code than this small dialog needs. I'll attach a `ToolTip` to `path` that shows `AppSettings.DefaultLogFile` on hover, and update the comment to say tooltip instead of placeholder. One drawback: the hint appears only on hover, even when the field has text. The tooltip isn't disposed explicitly, which seems acceptable for a short-lived dialog. A test should check that a blank field still saves as blank and that the tooltip text equals the default path.